When a split container is placed inside a panel of another split container, changing the outer container's look (header height, splitter color and the like) does not carry through to the inner one. Nested layouts should follow their parent's style by default, with a way to turn that off.

Today each split container keeps its own appearance. A container dropped into a C1SplitterPanel ignores the outer container's settings. I want a nested container to pick up properties such as HeaderHeight as soon as it is added to a panel, and to track later changes such as SplitterColor. VisualStyle needs care. Once the nested container has taken explicit values it probably counts as custom, so pushing a named style like Windows7 onto it would overwrite those values. I only want VisualStyle to pass down to a child that still follows its parent's style. In this scenario the nested container should stay VisualStyle.Custom.

Propagation should be controlled by a switch, UpdateNestedContainers. When it is false, later changes such as a new SplitterColor must not reach existing children, and a container added afterwards keeps its own defaults. I still need to check how panels report added controls so the outer container can find its children. The test should pin down four things: the header height is inherited when the child is added, the colour follows later changes, VisualStyle is not forced onto the custom child, and the opt-out works for both existing and later children. For a child added after the opt-out, the test expects a header height of 21.